When a single common price is set for all skins, the skin shop still uses each skin's own price. That happens when checking whether any skin is affordable, when picking an affordable skin, and when reporting the current skin's price. The result disagrees with the price label the player sees. Also, the counter and video-reward buttons stay visible in the state where the unlock-random button is hidden. All of this should be consistent.

When _priceForAllSkins is above zero, the label already shows that common price. The logic still reads skinPrices[i]. The loop that returns true when some unopened skin (_openSkins[i] == 0) is affordable compares currency to skinPrices[i], and so does the loop that returns the index of the first affordable unopened skin. getPriceSkin returns skinPrices[_numberCurrentSkin]. So a player can see a price they can afford and still be told they can't, or the reverse. The fix is to apply the same rule everywhere: if _priceForAllSkins > 0, use it, otherwise fall back to skinPrices. I use an inline conditional at each of the three spots. I keep the strict "> 0" check so a common price of zero still means "use per-skin prices". OpenNewSkin and any other place that reads skinPrices probably need the same check, so I still have to look at them.

Separately, in the branch that hides _unlockRandomButtonWidget, the counter and video-reward buttons stay visible. I set their alpha to 0 behind null checks, matching the existing pattern. Tests should pin down three things with a common price set: getPriceSkin returns it, and both affordability checks compare currency against it, including where a skin's own price differs from the common one.